The document classes use cryptic or misleading names. The attachments field is called "atts", setter parameters are a bare "v", and helpers that look up list fields by their id are named as if they took an index. These names should say what they hold, so the code is easier to read and maintain.

In this class the attachments list is stored in a private field named atts. getAttachments returns it and setAttachments assigns it. Both setSigners and setAttachments take a parameter named v, so from the signature alone a caller can't tell what is expected. I'll rename the field to attachments and give each setter a parameter named after its field, then assign through this. to avoid the name clash. That reads better than inventing a prefix scheme. The behaviour doesn't change: setSigners still stores the caller's list reference, as its doc comment says, and that comment stays true. The getters keep their public names, so callers shouldn't be affected.

The same cleanup goes through the content class. There, getDocumentContentTableByIdx looks up idContent by field id, and setById's "idx" argument is really a list id, while recordIdx is a genuine index. Renaming those to id and listId removes the confusion, and the doc comment that cross-references the helper needs updating too. Tests only need to confirm that the accessors still round-trip.